The generated flow metadata still refers to the flow base class as Flows.AbstractFlow, for the sessions property and for the node and metadata collections. AbstractFlow is now meant to be reached directly from ServiceStudio.Model, so these references need to follow it across all flow kinds. Otherwise the metadata classes stop building or point at the wrong type. This file also has a static import that no longer belongs. The properties and collections listed, and their order, should stay the same.

Right now this flow's Properties getter yields the UserReadOnlySessionsInScreens pair from Flows.AbstractFlow first, then the CreatedBy, LastModifiedBy and LastModifiedDate pairs from Flows.AbstractActionFlow. The collections getter yields NodesShownInESpaceTree, NodesNotShownInESpaceTree and Metadata from Flows.AbstractFlow, then LocalVariables from Flows.AbstractStandaloneActionFlow. The file also has a using static for ServiceStudio.Model.TestableNodeUtils. The problem is the qualifier: AbstractFlow should be reached by its bare name inside ServiceStudio.Model, not through Flows. Other generated files already do this, for example the OnActivityStart properties use AbstractFlow with no prefix.

I'll change only the AbstractFlow references to the bare name and leave Flows.AbstractActionFlow and Flows.AbstractStandaloneActionFlow as they are, since nothing says those types moved. I could add a using alias or keep a forwarding member under Flows, but that would hide where the type really lives and break the pattern the sibling files follow. The static import of TestableNodeUtils goes too. I'd guess nothing here relies on it, and removing it avoids any clash with the bare AbstractFlow name, but I need to build to confirm no member of it is used unqualified.

The same rename has to happen in every generated flow metadata class: the screen flow that also lists the WebFlow exception handler collection, the other action flow kinds, and the collection lookup helpers. Those helpers also switch their return types to ServiceStudio.Model.CollectionMetadata, and the OnActivityStart properties switch to ServiceStudio.Model.PropertyMetadata. Order matters because callers take the first matching collection, so shown nodes must still come before not-shown nodes. A test should check, for this flow kind, the exact order of the property descriptors and the collection metadata, and check that each one is the same instance that AbstractFlow exposes.